The chord-matching code in the MIDI area does its everyday work through small helper wrappers with unclear names, such as SingletonHolder02, CharAccess, ListAdder, SingletonHolder55 and ValueHolder1310. They hide what is going on: taking a string length, reading a character, formatting a message, adding to a list, comparing objects or copying an array. That makes chord parsing, matching, equality and rotation hard to read, review and debug. I want this class to call the standard .NET members directly and to keep exactly the same behaviour, including the same messages and exception types. The same cleanup is under way in other files of the project.

PatternMatch parses a chord string into a root fragment, a layout symbol and an optional slash bass. FindMatches turns a list of pitches into candidate matches. The class also defines equality and hashing, and Rotate copies one array into another with an offset. Almost every primitive step goes through an opaque helper. SingletonHolder02.Invoke stands where a string length is needed, CharAccess.Invoke where a character is read, and Scanner.Call where a substring is compared. StringFormatter, SingletonHolder95 and PatternFormatter format text, and ListAdder adds to a list. ValueHolder1310, ArrayCopier, IndexCalculator and ValueHolder109 handle array length, copying, reading and writing. NetworkProbe.Call builds the length-mismatch exception in Rotate. None of these names tell a reader what happens, which is the whole problem here.

I plan to map each helper onto the member its call site clearly needs: text.Length, text[i], string.Compare with the five-argument overload, string.Format, List.Add and values.ToArray(). An empty list becomes new List<PatternMatch>(). Rotate gets Array.Length, CopyTo, GetValue and SetValue, and its mismatch error becomes new ArgumentException. Two helpers need care because they share a name. SingletonHolder55.Invoke takes the two operands in the operators, so it becomes object.Equals. SingletonHolder55.Call sits in the same-instance shortcut of Equals, where ReferenceEquals fits. For hashing, index.GetHashCode() and baseLayout.GetHashCode() replace the two wrappers. I need using System and System.Collections.Generic so that ArgumentException and List resolve.

I am not rewriting the logic. The ConstantTable.Get and StringTable.Get lookups stay as they are, and so do the explicit global::System qualifications. Cleaning those up too would widen the change and risk shifting behaviour in a step that should be purely mechanical. The order of the Layouts loop, the "prefix symbol must come after" rule and the inversion logic stay untouched.

Some edge cases need checking. In the layout loop, the bounds check position + layout.Symbol.Length <= text.Length still comes before the compare and the indexed read. The character after the symbol is read only when the symbol does not end the text. The trailing-garbage throw reads text[position] only under text.Length > position. The first separator check is guarded by position < text.Length. If the old wrappers did anything extra, such as null handling in the hash or culture-sensitive comparison, the plain members would differ. I should confirm that the string.Compare overload matches what Scanner.Call did, especially around culture. baseLayout.GetHashCode() also throws if baseLayout is ever null, so I need to check whether that can happen.

The other files in this cleanup do the same kind of replacement: XmlNode navigation, File.Exists, XmlSerializer and list enumerators. So the wrappers probably have other callers. I leave their definitions alone until I know whether anything still uses them.

Tests should pin down current behaviour. Parse should accept a plain chord and a slash chord. It should reject an empty string with ArgumentException and null with ArgumentNullException. It should reject a wrong separator and text after the bass, with the offending character in the message. The display string should differ for root position and for an inversion. FindMatches should give two matches for a bass with two spellings and one match otherwise. Equality and hash codes should agree, including the same-instance case. Rotate should turn offset 1 on [a, b, c] into [b, c, a], copy plainly with offset 0, and throw ArgumentException on mismatched lengths.